The enumerator type nested inside VRTK_SnapDropZone (ObjectNPrivateSealedIEnumerator1ObjectIEnumeratorIDisposableInObVRGaSiVeTrVRSiQuUnique) has property accessors and method wrappers that depend on per-class native field and method handles, but the class does not hold those handles. The type cannot be used as it stands, and the snap-drop coroutine it represents cannot be driven or inspected from managed code. Its state fields and iterator methods should be reachable the same way as on the other wrapped enumerators and VRTK classes, so snap behaviour can be observed and controlled reliably.

The nested enumerator exposes unsafe properties such as field_Private_Int32_0. Each getter and setter probably works out a native offset from a field handle and reads or writes the object's memory at that spot. The method wrappers probably pass a method handle to the IL2CPP invoke path. The class body has no static storage for any of these handles, so the names the accessors use do not resolve. Nothing else in the class can stand in for that missing state.

I plan to declare one private static readonly IntPtr for each native field and each method the wrapper covers. Field handles cover the iterator state and locals: field_Private_Int32_0 and field_Private_Object_0, the public VRTK_InteractableObject, GameObject, Single, Vector3 and VRTK_SnapDropZone fields, and the private Single, Transform, Vector3_0, Quaternion, Vector3_1 and Boolean fields. Method handles cover the constructor-like Method_Public_Void_Int32_0, MoveNext_Private_Virtual_Final_New_Boolean_2, and the run of Method_Private_Virtual_Final_New_* entries. I considered resolving each field by name on every access, but that costs a lookup per call and would differ from the sibling wrappers. VRTK_DashTeleport, the EasyLayout enumerator and the performance-scanner enumerator all keep their handles as static readonly fields. Making them readonly means only the type's static initializer can assign them.

The names must match the accessors character for character. The suffix counters are easy to get wrong: Vector3_0 and Vector3_1 are separate fields, and get_Object_0 and get_Object_1 are separate methods. MoveNext carries Boolean_2, while the other Boolean methods are _0 and _1. The Void methods run from 0 to 8 and the Object methods from 0 to 3. One wrong digit either fails to build or, worse, binds an accessor to the wrong slot. Declaring the fields is also not enough on its own. They stay IntPtr.Zero unless a static constructor looks up the native class and assigns each one by name, as VRTK_DashTeleport's static constructor does. I still need to check whether this class already has such an initializer, and add the matching lookups if it does not.

The other enumerator wrappers that change alongside this one have the same gap and get the same treatment. Any static constructor I add or touch must use the same native names that the field declarations mirror. I also need to check that the outer VRTK_SnapDropZone class binds its own class pointer first, because the nested class lookup probably depends on it.

A test should confirm the project builds. It should then confirm that, after the enumerator's class is initialized, every declared handle is non-zero. On a live instance, reading field_Private_Int32_0 should return the native iterator state, and a value written through a float or vector property should read back unchanged. Calling MoveNext through its wrapper should advance the state without faulting. That last check catches a handle bound to the wrong method.